The static service properties on App have misleading names. App.VManager holds the CargaManager, and App.LogInService holds the ISoapService that every SOAP call goes through, not just login. Anyone reading the pages has to guess what these are for. Rename them so each name says what it holds, and keep all behaviour the same: cargas still load, refresh and sort exactly as they do now.

Right now the cargas page calls App.VManager.GetCargasAsync(false) in three places: the initial load, the refresh, and the ordering handler driven by OrdenarPicker. The conformadas page calls it with true in the same three spots. The Android startup assigns App.LogInService a new SoapService and passes it into the CargaManager constructor, and LogInPage builds its LogInViewModel from App.LogInService. Neither name matches its type or what it does, and that is the whole problem.

I'll rename the App properties to CargaManager and SoapService, matching their types. The clash between the property name and the type name is fine in C#, and writing App.CargaManager keeps it clear at each call site. Since these are static properties with no binding by name, the compiler finds every reference. That covers the Android initializer, LogInPage, both carga pages, and probably other platform heads or view models I still need to check. No logic changes, so no new tests are needed. The check is that the build succeeds and that login, loading, refreshing and sorting still work as before.